The shared METAR/TAF decoding helpers repeat format checks that probably already happen where tokens are matched. ParseWeatherReportMonthHourMinute and ParseWeatherReportMonth each run their own regex on the token. The documentation describes the class as loose "helpers" and promises an exception for malformed tokens. The class should read as the decoder of the groups both report types share. Its contract should cover only what it actually checks, which is whether the day/time values are valid.

Today both parse methods start by rejecting a null token, or one that is not exactly six (or two) digits, with ArgumentOutOfRangeException. Only then do they use int.Parse on the token or its substrings. The month-hour-minute variant also throws when hour > 23 or minute > 59, and the month variant passes the day to GetNearestDay. My guess is that the METAR and TAF decoders only hand these methods tokens their own group patterns have already matched. If so, the regex is a second check on the same shape. I still need to confirm that by looking at every caller. I'm dropping the pre-checks and narrowing the exception docs to "no valid day/time" and "no valid day". The value-range checks stay. I also reword the class summary so it describes what the class does. I'm not moving the shape checks into a shared guard, because that would keep the duplication.

The edge case is input that never went through a decoder pattern. A null or non-numeric token will now fail with whatever Substring or int.Parse throws, not ArgumentOutOfRangeException. So any direct public caller, and any test that expects the old exception for malformed input, needs a look. Whether the Regex import is still used elsewhere in the file also needs checking. Tests should confirm three things. Valid tokens such as "120520" and "12" still parse to the nearest UTC date. Hour 24 or minute 60 still raises ArgumentOutOfRangeException. Decoding full METAR and TAF bulletins still works.